Every level-pack source file declares its own FlowLevels class with its own currentLevel and currentPaths statics. Together they clash as duplicate definitions. All stage methods should live on one class that shares a single pair of level and path collections, so the pack files build side by side.

Each file declares FlowLevels as a complete class. Each copy is marked Serializable and declares currentLevel and currentPaths as static UnityScript.Lang.Array fields tagged NonSerialized. The class name and field names are identical everywhere, so the files cannot compile in one assembly. Renaming each class would break every reader that expects FlowLevels.currentLevel. I'll mark each declaration partial and drop the duplicated field pair and the Serializable attribute from it, so the fields are declared exactly once elsewhere. The ": object" and ": System.Object" bases stay, since both name the same base. One copy is indented, probably inside a namespace, and partial parts must share the same namespace, so that still needs a look.

The level methods keep writing the same two statics, and their comments still describe that. A test should check that the project compiles, that two stage methods from different files write one shared pair, and that after any load both collections have equal length.